In the pricing form, some helper calls still use opaque names: the journal poster's document tax-rate lookup, the price-level helper passed to the discount combo loader, and the totals recalculation run after line edits. Give them readable names so the pricing logic is easier to follow and maintain, with no change in behaviour.

The tax-rate branch calls journalPoster.sex(codeEdit.Text, out var defaultTaxCode) and assigns its result to taxRate and taxCode. The discount call passes apyx() as the argument after unit into comboLoader.ebb. The end of the line-edit handler calls aark() and then sets needsRefresh. None of these names says what the method does, so I read each one by what the caller does with its result. The other partial of PricingForm passes GetSourceCode() in the same slot of ApplyDiscounts, which is to become GetPriceLevel(), so apyx becomes GetPriceLevel to match. sex becomes GetDocumentTaxRate, and aark becomes UpdateTotals. Other odd names, such as ebb and StringResolver.sen, stay as they are because I am not sure what they mean.

This is a rename only. Every declaration and every caller across the partial files has to move together, and I still need to check that the renamed journalPoster method has no other callers. Behaviour must not change. After the build, a test should confirm that taxRate and taxCode come out the same for that branch, and that totals still refresh after a line edit.